When the SolleTix session fails on Android, apps that subscribe to the SDK's OnFailedHandler never hear about it. The failure is only logged. Failed sessions, such as one started with an empty key, should reach the failure handler with the error code as the message, so apps can react.

Right now the session listener's OnSessionFailed only writes a debug log line. The SDK's static OnFailedHandler is wired to forward whatever SolleTixInstance.OnFailedHandler raises. Nothing on this path ever raises it, so subscribers never hear about failures. The comment next to that wiring says as much.

I'll have OnSessionFailed raise the owner's OnFailedHandler directly. It builds an OnFailedEventArgs whose Exception carries the integer code as its message. That follows how the listener already forwards other callbacks to the owner, and it reuses the existing event type rather than adding a new one. If no handler is attached, it returns quietly after logging. Unclaimed achievements stay log-only, and I'll update the summary comment to say so. The comment on the static wiring also needs to change, since it now does get events. A test should subscribe to OnFailedHandler, start a session with an empty string, and assert that exactly one failure arrives.